The POM promotion can be completed from the shop, but nothing pins that path down. A player opens the shop, sees the POM section listing the items to buy with their progress and prices, buys them, then redeems the prize and claims it on the reward page. A regression anywhere in that chain would go unnoticed: section display, progress counts, redeem button, reward page or server grant. I want an end-to-end test showing that once every listed item is bought in the required quantity, the prize can be claimed from the shop and the player then owns it.

The shop starts the POM promo when the player enters it, so the section is not there on the first visit. It only appears after the player leaves and comes back. The test therefore opens the shop once and waits for the page to become active. It then backs out, waits for the page to go inactive, and taps shop again. After that it must wait until the Pom section exists and its UIPOMSection redeemText is non-empty, because the section fills in asynchronously and checking its texts too early would be flaky. Progress only refreshes on re-entry too, so I need that same leave-and-return after the purchases. I'll factor it into a small helper rather than repeat it.

Before any purchase, the child container should read "0/1", "100", "0/2", "5". That means product 8001 is needed once and 8002 twice. I buy 8001 and wait for it to appear in the server user's products. For 8002, waiting on ContainsKey only works for the first buy. The second buy has to wait for the count to reach 2, or the redeem could race the last purchase.

After reopening, I tap the section's redeem button and wait for PomRewardPage to be the active page, then tap claim. The reliable completion signal is the server log line "Goliath event prize_redeemed" with this user's id and promo_id=pom1. I then run one more frame so the page can update before asserting it shows "Golden kit" and "Owned", and that the user holds exactly one of product 8100. That matches the count the neighbouring test already asserts for 8100. Start-up waits on SoccerPom's pending-request badge, so the promo data is loaded before the shop is touched.